Logging in fails, and user lookups come back empty, whenever the username is typed with any capital letters. For example, "Admin" does not match an account stored as "admin" or "Admin". Stored names are already compared without regard to case, but the name the user enters is taken exactly as typed. Username matching should ignore case entirely on both the Npgsql and non-Npgsql database paths. Users should not be locked out over capitalization.

Both the credential check and the lookup by username build SQL that compares LOWER(UserName) against the raw, escaped userName literal. One query also checks the password, which is encrypted with UtilHelper.EncryptValue first. The column side is lowercased but the value side is not. So any input containing an uppercase letter can never match, whatever is stored. The same asymmetry appears in the Npgsql variant with quoted identifiers and in the other provider's variant, so all four query strings need the fix.

I could lowercase userName in C# before formatting it in. That would bring in culture questions: ToLower versus ToLowerInvariant could disagree with the database's LOWER for some characters. I prefer to wrap the literal in LOWER(...) inside the SQL. Both sides then go through the same database function and the same collation rules. EscapeSqlValue still applies to the value inside the quotes, and the password comparison stays case-sensitive, as it should. Tests should cover each provider: a login with mixed-case input against a lowercase stored name succeeds, a lookup by "ADMIN" finds "admin", and a wrong password still fails when the name matches apart from case. Other places in this class or in other DAOs probably compare usernames the same way, and they still need a look.